When a new employee is created with File > Nuovo and a date is entered before File > Salva (a title-of-study start date, for example), that date does not end up with the employee once he is saved. This holds both when the user types a code and when the save makes one from the initials. The date should be filed under the employee's final code and should not linger under the provisional code. Also, a new employee left unsaved should be kept as backup data, and the next Nuovo should offer to resume or delete it. Nothing entered should be silently lost.

Today this test class assumes the new employee is only a pending row in BdsAnagrafe. Dispose calls BdsAnagrafe.CancelEdit() to throw that row away, then deletes each saved code in Salvati. NuovoSalvatoERiletto creates two employees, one with the code "T8A0001" and one whose code starts with "BL", saves them, and reloads them. It checks only the anagrafe fields. No test puts linked data on a new employee before the save, so nothing covers the case that fails.

The cause is probably that the rows linked to a new employee, such as DateCarriera, need an anagrafe row that exists for CodiceDipendePredefinito. A pending AddNew row does not give them one, and the rename at save time does not carry them along. One fix the form suggests is to write the typed code into C_Anagrafe right away. I prefer to keep the employee under CodiceDipendePredefinito until File > Salva. NuovoDipende saves the NESSUNO anagrafe row as backup, the wanted code waits in MdiInizio until the save, and the save renames the row so its linked rows follow it by cascade. A generated code then works the same way as a typed one.

This changes the test's assumptions. NuovoDipende no longer leaves a pending edit, so CancelEdit in Dispose has nothing to undo. The NESSUNO row is saved, so Dispose must delete CodiceDipendePredefinito along with Salvati, or it stays in the archive for the next test. I use Salvati.Append(CodiceDipendePredefinito), which leaves the list itself unchanged. I also need to look at whether other test classes relied on CancelEdit cleaning up after Nuovo.

In NuovoSalvatoERiletto, before each Salva I call Principale.SalvaDateTitoloStudio with C_Anagrafe.CodiceDipende, which is still the provisional code at that point. I use #7/15/1998# for the first employee and #7/1/2001# for the second, and I expect no messages. After reloading, DataInizioPossessoTitoloElementare must match the date for each employee. DsArchivi.DateCarriera must hold no row under CodiceDipendePredefinito, so the cascade moved the dates and did not copy them.

There is one edge case in the refusals test. After the attempt with "T8C0001" is refused, the unsaved new employee sits as backup under NESSUNO. The next Nuovo("T8C0002", "", "Eva") now raises a single message containing "Backup". I answer it with DialogResult.Yes, which deletes the backup, and Nuovo still returns True. The test then goes on as before: Salva is refused with "Manca il Cognome", and "T8C0002" is not in the archive.